In the red-packet (hongbao) setup screen, the amount and the packet count are packed into one int before sending. A count of 100 or more spills into the amount, and a very large amount overflows the int. The server then receives a wrong value. Inputs that can't be encoded correctly should be rejected with a clear message.

Today the amount (`vulue`) and count (`num`) are each parsed and checked only for being greater than 0. They are then combined as `vulue*100 + num` and passed to `sendMsg`. The existing comment already admits the two flaws. A count of 100 or more carries into the amount's digits. A large amount makes the multiply-and-add overflow int, producing a garbage or negative value. I want to keep the packed format, since the receiving side probably decodes it that way. So the fix is to validate before packing.

I'll cap the count at 99 with the tip "红包个数最多99个". The amount check is `vulue > (int.MaxValue - 99) / 100`, which guarantees `vulue*100 + 99` still fits. It shows "金额太大！". Both checks sit inside the existing try blocks, after the greater-than-zero checks. I'll also update the comment. Tests should pin down a count of 99 passing and 100 rejected, and the largest amount that is allowed and the one just above it.